The inn's employ menu cannot hire anyone. It lists the production queue, the employ count and close, shop and info buttons, but it offers no units to choose from. The menu should show one button for each unit that the inn's current level unlocks, with its name and mana cost. Clicking a button should queue one of that unit and charge its cost. If mana is short, it should say "Not enough resources." and queue nothing. Queued units should join the army once their production time has passed. Tests should hold this behaviour in place.

Right now the production menu only mirrors what the inn already has queued: one label per queued type with an info button, plus the employ count. Nothing in it starts production, so a player opening the inn through EmployBtn can't hire anyone. The menu manager is getting a unit grid built from the inn's unlock table, filtered by level, with each button showing the character's name and the cost of its current unit level. I want tests that drive this through the menu itself rather than calling the inn class directly, so the button wiring is covered too. That means sending InuOnButtonClick to the menu with the unit button's path; the handler name's spelling is unclear, but it is what the menu answers to.

The first test opens the inn at base. It checks that the first button, unit000, is CHR_PC_KNIGHT at cost 50, then clicks it twice with a frame in between. Mana should land at 400. The queue should hold a single item000 for the knight with Num 2, so repeated hires group into one entry instead of adding a second. No knight should be employed yet. A knight takes 20 s, so I advance 25 s to leave some slack and expect one employed. After another 20 s I expect two. Closing the menu afterwards should leave the inn's production count at zero, which checks that finished units are taken off the queue.

The second test pins the two failure-side rules. It starts with mana at 60. The archer should appear and the succubus should not, because the level filter must actually hide locked units. Clicking unit001 should put "Not enough resources." in the window's message and leave mana at exactly 60. The list should have no item000, so the click queues nothing at all, not even an empty entry.

For this to pass, the message label has to be cleared on each Initialize, so a stale warning doesn't carry over. The unit buttons also need predictable unitNNN names in unlock order. The test relies on unit001 being a unit that costs more than 60, which probably holds for the archer's slot, but I should confirm that against the unlock table.